The chat view code reaches into the per-session chat panel and its controls through members whose names, such as gn79g3kiqh, j2SEYRS5uK and RoR9mdhlNy, say nothing about what they hold. The same panel is also fetched under several different accessor names across the codebase. That makes the message-deduplication and contact-card code hard to read and review. The wanted outcome is one clearly named way to get a session's chat panel, with its message list and name label named for what they are. Runtime behaviour must not change.

In this view code, a ChatSession's chat panel is reached through gn79g3kiqh(), and the panel's list of ChatMessageRecord entries through j2SEYRS5uK. When a record arrives for the current form or tab, the code looks up its GUID in that list with Find. If the GUID is already there it returns. Otherwise it adds the record. The FlatChatGroupBox branch does the same through filePanel.j2SEYRS5uK, using the MatchesRecordGuidAlt predicate. Further down, the contact card's display-name label is RoR9mdhlNy. Its text is set to the user's DisplayName and its width to the measured width of that name at size 18. Next to it, pov9rwhSpQ receives the organisation name. At the top of the file, the visibility toggle goes through a method, zkF9G3vYrI(), even though other code in the same file uses pov9rwhSpQ directly.

The problem is naming, not logic. Nobody reading the dedupe block can tell that j2SEYRS5uK is the message record list. Elsewhere the same panel is reached as gn79g3kiqh(), GetFilePanel() or GetChatControl(), depending on the caller. I want one accessor, GetChatPanel(), used everywhere. I also want the members it exposes named for their role: messageRecords for the record list and nameBlock for the display-name label. The other callers that take part in the same rename use quoteInfo, quoteGrid and previewContent for the quote fields on the panel. For the visibility toggle, I read pov9rwhSpQ directly. It is probably the field that zkF9G3vYrI() returned, so the wrapper adds nothing. I still need to confirm that before relying on it.

I prefer renaming the members themselves over adding well-named wrappers around the old ones. Wrappers would leave two names for everything, and the confusion would persist. A real rename lets the compiler find every use. Any site I miss fails to build instead of drifting silently.

Every branch has to keep its current shape. The null checks on form_SSO and GetChatPanel(), and on cmmScFrm and filePanel, stay as they are. So do the Find-then-Add order and the early return on a match. The guard that skips the session matching AppServices.GetChatContext().AccountId() in the visibility toggle also stays. The label-width measurement keeps the same font lookup, size 18, and Regular style.

Other files are part of the same rename. A receipt handler calls session.gn79g3kiqh(). The quote and focus helpers set the panel's quote fields through the old names. The last-words notice code goes through GetFilePanel().TransferPanel.GetViewer(). The snap-message code calls GetChatControl(). Each of these moves to GetChatPanel(). The viewer lookup becomes GetChatContent().GetRenderer(). Some old-named calls, such as lRRpBF6oO9 and b2bpgMVkC8, can keep their names for now. Tests should pin down the following. Delivering the same record GUID twice leaves exactly one entry in messageRecords, for both a ChatSession and a group box. Toggling visibility never touches the current account's own session. The contact card still shows the display name and organisation name, with the name label sized to the measured text.